The test classes each carry an identical private helper that pumps the message loop until a condition holds, with a limit of about 10 seconds. A new navigator test class needs the same wait. One shared copy is wanted, so the tests do not drift apart or grow a third duplicate.

DialogJobsTests and MainWindowJobsTests each have a private Shared WaitFor. It takes a Func(Of Boolean), sets a deadline of Now plus 10 seconds, and loops until the condition is true or the deadline passes. Each pass calls Application.DoEvents and then sleeps 20 ms. The new navigator tests will need the same thing. The test MainWindow module already holds shared helpers such as Exec and is a Friend module. Moving WaitFor there as a Friend Sub lets every test class call it unqualified, just as they call Exec.

I keep the body exactly as it is, including the timeout that simply returns without throwing. Callers then assert afterwards, and their failures keep the same meaning. The only thing to check is the name. With the private copies deleted from both classes, every existing WaitFor call should resolve to the module member, so no call site needs editing. The existing tests still passing is enough to confirm the move.